When the game server is briefly unreachable, a lobby request such as reloading the friend ranking should end cleanly with the usual error notice. Once the server is back, the next request must go through normally, so a short outage does not leave the lobby stuck.

The ranking reload from LobbyScene.ReloadUserFriend takes the bzip2 response path, which probably has its own failure handling apart from plain requests. If the connection fails there, the worry is that NetworkManager never leaves its waiting state, or leaves the request half-finished. Either way, the player sees no notice and every later request queues behind a dead one. Whatever the code does now on that path still needs a look. The goal is that a failure there runs the same cleanup as any other failed request: waiting ends, the err_errormsg_404 notice appears, and nothing is left pending.

A test should pin down the whole cycle. It enters the lobby and stops World.Server. It then reloads the ranking and waits until IsWaiting is false. It asserts that the notice text equals the err_errormsg_404 resource string. Next it starts a fresh GameServer with the same account, raising RankGamePoint to 900 under a lock because the server runs on its own thread. It reloads again and waits until FriendInfo reports 900 for the player. That proves the second request really reached the server and was not answered from stale state.